Right-pinned cells in grid rows end up in the wrong place. On the first layout they can pile up or start at the left edge, and after the row is resized they stay at the old right edge until another layout pass runs. They should always line up against the row's current right edge, in every arrange pass.

In the arrange override, right-pinned cells are laid out from the panel's right edge leftwards. The start point comes from GetRightBoundary, which returns ActualWidth. Inside ArrangeOverride, ActualWidth still holds the width from the previous arrange, not the finalSize being applied now. So on a resize the pinned cells are placed against the stale edge, and on the very first pass the edge is 0. The "first right-pinned cell" check also compares pinnedRightmostCellsRight with 0. When the boundary itself is 0, that value stays 0, so the start gets re-seeded for every cell and the cells stack on top of each other.

I'll keep finalSize.Width in a field during arrange and have GetRightBoundary return it. Passing the width as a parameter is cleaner, but the method is internal virtual, so I need to check whether any overrides depend on its current signature. For the first-cell test I'll use pinnedRightCount == 1 instead of the 0 sentinel. I still need to confirm that pinnedRightCount is incremented before this check. A test should resize a row and assert that right-pinned cells sit at the new right edge after one arrange. It should also cover several pinned cells on an initial layout where the prior width is 0.